Frame lookups in the sign-in reward item hard-code numeric frame IDs: 499 for the common dialog and 63 for the buy-diamond screen. Anyone reading the VIP-level prompt has to know what those numbers mean. If a frame is ever renumbered, these calls break silently. The frames should be referred to by their named identifiers, as the rest of the UI code is moving to. Behaviour must stay exactly the same: close the dialog, and open the diamond shop on confirm.

In SignRewardItem, both VIP-gated paths show a common dialog through UICommon.ShowCommonDlg. The callback always deactivates frame 499 with false, and when the player confirms it activates frame 63. The comment above the first call refers to them only as "frame 499" and "frame 63". The numbers carry no meaning on their own. This sweep replaces raw frame and data-system IDs across the codebase with named values, such as DataSysID.DS_USER elsewhere. Converting this file keeps it consistent. It also means a future grep for the buy-diamond frame will find it.

I will cast GameFrameID.CommonDialogFrame and GameFrameID.BuyDiamondFrame to int, because GUIFrameMgr.Active and DeActive take ints. I'll fully qualify the enum as LittleEmpire2.GameLogic.UI.GameFrameID, matching how this file already qualifies everything. That way I don't add a using directive. I should check that CommonDialogFrame really equals 499 and BuyDiamondFrame really equals 63 in the enum definition. A wrong value here would compile fine but open the wrong screen.

The order of calls inside each callback stays the same: deactivate first, then activate if confirm is true. The false argument to DeActive also stays. The comment mentioning 499 and 63 could be left or reworded, and I'll probably leave it. The only thing a test needs to pin down is that both paths still close the dialog and open the buy-diamond frame only on confirm.